The PST file API client cannot express e-mail backup scheduling. Each cloud PST file should belong to a schedule item. That item records whether backup is enabled for the file and how its last run ended. Today the client returns plain file information, with no email-backup-specific data. A file cannot be created or updated against a schedule item. There is no way to read or maintain schedule items, and no way to tell the service that a backup session has finished. The desktop app needs all of this to drive per-file e-mail backup and report its results to the cloud.

Today IPstFileApiClient treats PST files as ordinary cloud files. GetPstFilesAsync and GetPstFileAsync return the generic FileInfo. CreatePstFileAsync and UpdatePstFileAsync take only the local File model and also return FileInfo. Nothing in the interface mentions schedules. So a caller cannot learn which schedule item a file belongs to, whether its backup is enabled, or how the last run ended. It also cannot attach a newly uploaded or updated file to an item.

The cause is simply that the contract predates per-file scheduling. The e-mail backup feature now needs two things from this client. First, a richer file description. I am introducing EmailBackupFileInfo in the ApiContract.EmailBackup namespace, and that namespace has to be imported here. Second, a small schedule-item surface. I want a list call, a get-by-id call, create, update, and one call that closes the session. The session call, CompleteScheduleAsync, returns a bool. It is a fire-and-acknowledge call with no payload to hand back.

One option is to keep FileInfo and add a separate lookup that maps a file to its schedule item. I prefer to change the return types of the existing PST methods to EmailBackupFileInfo. Every caller then gets the email-specific shape in one round trip. Create and update now take a scheduleItemId argument, so a file can never be sent without its item. The cost is that these signatures break. I am documenting the new parameter in the XML comments. For the four schedule-item methods I am putting one summary on GetPstScheduleItemsAsync that explains what a schedule item holds, rather than repeating it on each member. The version-signature and download methods stay untouched, because they operate on file cloud ids and versions, not schedule items.

Other work follows from this. The concrete API client that implements this interface needs new endpoint calls and mappings into EmailBackupFileInfo and EmailBackupScheduleItemInfo, and those contract types have to exist. Every caller of GetPstFilesAsync, GetPstFileAsync, CreatePstFileAsync and UpdatePstFileAsync probably needs adjusting. That includes code that fed the results into FileInfo-typed variables, and code that must now obtain a schedule item id before uploading. Any mocks or fakes of this interface in tests must be updated too. In the same effort, the communication service gains login by refresh token, and an API client interface gains v1/v2 token refresh. That is separate from this interface but will likely land alongside it.

Tests should pin down a few behaviours. Create and update must pass the given scheduleItemId through to the request. File queries must map into EmailBackupFileInfo without losing the fields FileInfo used to carry. Create and update of schedule items must round-trip the enabled flag and the last-run outcome. CompleteScheduleAsync must report false when the service rejects the call. I would also check how get-by-id behaves for an unknown scheduleItemId and how the list behaves when the user has no items.